The built-in web page on port 8081 stops serving once a client connects and then drops the connection abruptly. The server loop should survive a bad or reset connection and keep answering later requests. The tests should never hang if the server goes silent.

The accept loop in the server calls m_server.AcceptSocket() and then, with no exception handling around it, calls s.Receive and a series of s.Send. If a client connects and immediately resets, Receive or Send can throw. That exception probably leaves the while(true) loop, and port 8081 stops answering. I am wrapping the per-connection work in a try so that one failed socket costs only that request and the loop goes back to AcceptSocket. The listener itself needs no other change. Whether the socket gets closed in every path is still worth a look.

The test needs to reproduce the fault. I check that the page shows "25.1 " once, then open a TcpClient with LingerOption(true, 0) and dispose it, which sends a reset. Then I check that the page still shows "25.1 ". If the server loop has died, the helper Page8081 would block on read forever. So I set ReceiveTimeout to 5000 on its client, and a broken server makes the test fail instead of hang.